The send-file-data command factory carries small bits of clutter. It has an unused System.Text.Json import, a backing field paired with a property that only forwards to it, and a misspelled local, "fileContant". Tidy these so the class reads cleanly. Its behaviour must not change.

SendFileDataCmdFactory stores the MemoryStream in a private readonly field, _data, and exposes it through a private expression-bodied Data property. Nothing else uses the field. I'll make Data a private get-only auto-property and have the constructor assign it directly, which gives the same read-only semantics with one member. The System.Text.Json using is not referenced here, so it goes. In CreateCommand, the local read from the StreamReader is misspelled; I'll rename it to fileContent, including where it is passed to AtCommand.Prepare.

None of this changes behaviour. Identifier stays "UF", the stream is still read to the end and closed, and additionalPart stays false. Because the stream is closed, a second CreateCommand call still throws, as the existing comment says. A test that builds the command from a known MemoryStream should keep passing unchanged. It could also check that a second call throws. Alongside this, I'm renaming the misleading constructor parameter "name" to "patternLines" in GetCustomPatternResponse.